On the level selection screen, the highlighted level slot is wrong once more than 25 levels are unlocked: it points past the current page. Also, after leaving the page, invokes scheduled for it still fire, e.g. a popup or level checks running on another screen. Both should be fixed.

The slot index comes from Showlevelnumber. The comment says 1 unlocked gives slot 0 and 25 gives slot 24. When Showlevelnumber % 25 is not 0, the code only subtracts 1, so 27 unlocked gives 26 instead of slot 1 on its page. The right value is the remainder within the page minus one. The existing else branch handles exact multiples of 25, and I leave it alone. A test should check 1, 25, 26 and 27 unlocked, expecting slots 0, 24, 0 and 1.

The method that hides the page already cancels Movebar, Moveline and the helicopter invokes. It misses MovelineVertical, though, and also Shownowpopup, Checklevels and CheckUnlockallbutton, which Showlevelpage schedules. Cancelling these as well is simpler than guarding each callback with a "page active" check, and showing the page schedules them again. I should confirm that Showlevelpage really reschedules them all. A test should leave the page right away and make sure no popup appears.